When the boss-wave enemy is killed and its reward drops, nothing on screen reacts: SuperCam stays still. The kill should give a short camera shake that stops and returns the camera to its exact starting position a moment later. Otherwise the big kill feels flat, and the shake must not leave the view permanently shifted.

Today the level test waits for three active "Enemy(Clone)", hits one three times with Bala, and checks that one "Reward(Clone)" appears within 0.5 units of where the enemy last stood. The camera plays no part in that moment. I want the kill to trigger a brief shake of SuperCam. I'll pin it down in LevelTests: record SuperCam's position before the hits, then after a 0.1 wait assert it has moved, and after a further 0.5 wait assert it equals the recorded position exactly.

The shake has to be time-bounded and must restore the exact original position. Drifting back approximately is not enough, because the assertion compares the Vector3 directly with no tolerance. That rules out letting the offset decay toward zero. The shake should probably remember the base position and snap back to it when it ends. Whatever drives the camera has to finish well inside the 0.6 seconds the test allows. It also must not fire on the first two hits, which leave the enemy alive; the test does not check for that yet. The other changing tests, such as BehaviourTests calling OnBecameInvisible on a shot, are separate and not something I rely on here.